The generated binding code for the Session class is cluttered with leftover boilerplate. Every getter, setter, componentN accessor and the copy method wraps its JNI call in a try block followed by an empty finally, and the getters also store the result in a local only to return it on the next line. This wrapping does nothing and makes the bindings harder to read, review and diff. I want these members to contain only the JNI call itself. The same tidy-up is happening across the other generated binding classes, and their JNI signatures, arguments and behaviour must stay exactly as they are.

Right now every accessor on Session follows one template. It declares the const string __id holding the JNI name and signature. It opens a try block, calls the matching _members.InstanceMethods.InvokeNonvirtual*Method, puts the result in __rm and returns it, and then closes with an empty finally. That covers getEventCount, getId, getLastEventTime, getSessionStarted, component1 through component4 and copy. The setters follow the same shape. They stackalloc a JniArgumentValue array, fill it with value and call InvokeNonvirtualVoidMethod, all inside the same empty try/finally.

The empty finally is the root of the problem. In templates like this it is normally where arguments get cleaned up, such as disposing marshalled strings or running GC.KeepAlive on a reference-typed parameter. Every parameter here is a primitive: long, int or boolean. Nothing needs cleaning up, so the template emits an empty block. Because an empty finally does nothing, the try is pointless, and the __rm local is pointless in every getter and componentN method.

So I'll flatten each member. Getters and componentN methods return the Invoke call directly. Setters keep their stackalloc, argument setup and void invoke, just without the try. In copy I'll keep __rm, because the raw JniObjectReference is still needed to get its Handle for Java.Lang.Object.GetObject<Session> with JniHandleOwnership.TransferLocalRef. The trailing null-forgiving operator on that return also stays. I could fix the template so it drops an empty finally automatically. But these are the generated bindings as checked in, and the sibling binding classes are getting the same by-hand flattening (LibrarySettings, TorvarelConfig, the IConnectivityData and IAppData invokers). Doing Session the same way keeps things consistent.

Behaviour has to stay the same. Every __id string, every stackalloc size and argument order in copy, and every ownership flag stays identical. stackalloc outside a try is fine, since the members are already compiled in an unsafe context. Exceptions from the JNI calls propagate exactly as before, because the finally never caught or changed anything. The one change that isn't purely cosmetic would be dropping a finally that actually did work. That is the case to watch for if the same edit is applied elsewhere: members with reference-typed parameters may have non-empty finally blocks that must stay. In Session none do.

I also need to check that Register attributes, the Metadata.xml XPath comments and the static _members XAPeerMembers declaration for "com/torvarel/core/Session" stay untouched. The other generated files that still have the try/finally-with-empty-finally or the assign-then-return pattern probably deserve the same pass. Those should be looked at one by one rather than assumed.

For testing, the binding project should compile cleanly with no new warnings. A round trip on a Session instance should show that each setter followed by its getter returns the written eventCount, lastEventTime and sessionStarted values. id should be readable, and component1 through component4 should match id, lastEventTime, eventCount and sessionStarted in that order. copy should return a distinct Session carrying the passed values, which pins down the argument order and the TransferLocalRef handling.